The helper that returns the current millisecond tick count is called by the single letter `ArrayUtil.U()`. Nothing at the call site says what it returns, so timeout and interval logic is hard to read and review. Give it a name that states its meaning, and do the same for the other cryptic helpers that are used across the networking code. Behaviour must not change.

In this file, `UpdateTimeoutTicks` and `UpdateIntervalTicks` stamp `LastTimeoutTicks` and `LastIntervalTicks` with `ArrayUtil.U()`, or with 0 when `TimeoutMs` or `Interval` is 0. `WaitRemaining` computes the wait as `LastTimeoutTicks + TimeoutMs*TimeoutInMilliseconds - ArrayUtil.U()`, and waits 100 when no deadline is running. Nothing here is broken. The only problem is that `U()` hides the fact that it is a millisecond clock, so this arithmetic is hard to check. I'll rename it to `TickMilliseconds` and leave every expression exactly as it is.

A rename is better than a wrapper or an alias. Keeping both names would leave two spellings of the same clock in the code. So every caller has to move at once: the session ticket expiry check, the reconnect scheduling, the client-nonce generation, and the other call sites. The related renames in the same sweep are `b` to `CopyElements`, and `v`, `W`, and `b` on the big-number type. A build that still compiles proves no old reference is left. The only test worth keeping is that timeout waits and ticket expiry behave the same as before.